The design-time service container for the UI Automation activities cannot provide an extension install provider or a driver factory service. Components that need them, such as the driver initialization service, which already asks for the driver factory, get nothing back when they ask the container, so extension installation prompts and driver setup fail or cannot be wired up in the designer. Both services should resolve as shared singletons, like the other design-time services.

The configuration registers design-time services as singletons with lambdas that pull dependencies through r.Get. IDriverInitializationService is built with r.Get<IDriverFactoryService>(), but IDriverFactoryService is not registered anywhere in this configuration, so resolving it probably yields null or throws, depending on how the container behaves. There is also no registration for IExtensionInstallProvider, which code elsewhere probably needs now. I plan to register IDriverFactoryService as a singleton using its parameterless DriverFactoryService constructor, placed just before the driver initialization registration so the dependency is easy to read. I also plan to register IExtensionInstallProvider as a singleton that wraps the already registered IExtensionInstallerService. I am keeping it a thin wrapper over the installer service and not duplicating the installer logic, so there is still one installer instance and one source of truth.

Registration order should not matter as long as resolution is lazy through the lambdas. The existing code suggests it is, since IDetachedModelItemFactory resolves ISimpleExpressionEditorFactory, which is registered after it, but that is still worth a quick look. I also need to check that the consumers of IExtensionInstallProvider expect it from this container. A test should resolve both interfaces from the configured container and assert that each is non-null, that repeated resolution returns the same instance, and that the driver initialization service resolves without error.